If I choose Datei > Neu while the roof drawing is open, the new project's roof still carries the undo history of the previous project. The Zurück button in the drawing's toolbar stays enabled, and pressing it loads the old project's roof into the new one. A new or different roof should start with an empty history, and Zurück and Vor should be disabled.

Today zeigeGewaehltesDach only replaces Me.DatenDachzeichnung when ModPVscout.getDatenDachzeichnung returns a different roof. The undo and redo lists, m_listDatenDachzeichnungZurueck and m_listDatenDachzeichnungVor, are left as they are. According to the test's description, only setDeaktiv clears them. When the drawing is the visible page during Datei > Neu, setDeaktiv probably never runs. The old Verlauf entries stay, and einSchrittZurueck restores a state from the old project. I could clear the history in the menu handler for Neu. But then Öffnen and any other path that swaps the roof would need the same fix. The single point where the shown roof changes identity is the branch in zeigeGewaehltesDach. So I reset both lists there and raise eventUserDachzeichnungVerlaufHatSichGeaendert with False, False, so the toolbar disables Zurück and Vor. When the same roof is shown again, the branch is skipped and its history is kept.

The test switches to Pultdach, opens FrmDach, selects a 400 W module and adds one via menuItemModulAddQuer. It then asserts that modules exist and that menuItemHistoryBack is enabled. After clicking mIDateiProjektNeu, it asserts that the module list is empty and Zurück is disabled. It also calls einSchrittZurueck directly and checks that nothing from the old roof comes back.